The shared library these controllers depend on now lives under the Elvivex.LIB namespace, and the old Videoinsight.LIB namespace no longer exists. The action controller still names types through Videoinsight.LIB, so it no longer compiles against the current library. Sending a server event, triggering an external event and setting a camera's record mode must build and behave exactly as before. That includes the record mode parameter on the "record" route. The controller must follow the same namespace as the rest of the service so the API can be built and shipped again.

ActionController has three POST actions, and all of them follow the same pattern. Each authenticates through SecurityHandler.FastAuthenticate and decrypts the token with TokenAuth.UserToken.Decrypt. It then builds a request payload, packs it with VI.SetRequestHeaderObj and pushes it to the target host with VI.SendRemoteRequest. The first action sends a ServerEventItem built from serverID, the event type and the int and string data fields. TriggerEvent sends CMD_TRIGGER_EXTERNAL_EVENT with IntParameter2 set to 1, sleeps 200 ms, then sends the same command again with IntParameter2 set to 0. SetCameraRecordMode sends CMD_SET_CAMERA_RECORDING_MODE, passing the camera id and the mode cast to an integer. Every one of these types is written with the full Videoinsight.LIB prefix: User, ServerEventItem, CommonCMDHeader, VI and VITypes.

The problem is the rename itself. The library's root namespace is now Elvivex.LIB, so each fully qualified Videoinsight.LIB reference fails to resolve. The other files that change alongside this one switch their Imports lines and inline qualifications to Elvivex.LIB: the permission classes, MP4ClipCreator and CacheManager. This controller has to follow them, or the project will not build.

I could add an Imports Elvivex.LIB at the top and shorten every reference. I could also add a namespace alias so the old name keeps resolving. I'm doing neither. A plain one-for-one swap of the prefix keeps each line recognisably the same statement, which keeps review focused on the rename and nothing else. An alias would keep the dead name alive in the codebase. Shortening the names would also bring in possible clashes, for example a bare User or VI next to other imports in the project. I also leave the behaviour alone, including the CType(0, ClientType) in the first action against NodeClient in the other two. Changing any of that would mix a functional change into a mechanical one.

One spot needs more than a search-and-replace. SetCameraRecordMode takes its mode parameter typed as VITypes.ForcedRecordMode from the URI, so the namespace appears in a public action signature. Web API binds the enum from the query string by its name or numeric value, not by its namespace, so callers of the "record" route should see no difference. That is worth confirming, along with any help or documentation pages that show the parameter's full type name. The XML doc comments around these actions should also be checked for stray references to the old name.

Beyond this file, I still need to check the whole project for leftover Videoinsight.LIB text. Likely places are other controllers, the project's assembly references and any config entries that spell out type names. Serialized contracts are another concern. DataContract types without an explicit Namespace take a default one based on the CLR namespace, which could change what goes over the wire. That would live in the library, not here, but it is probably worth a look before release.

For tests, the first thing to pin down is that the project builds with no Videoinsight references left. For each of the three actions, a test should check that an authenticated call still produces the same command code and parameters and returns OK. A failure in sending should still come back as InternalServerError. For the record route specifically, a test should confirm that a ForcedRecordMode value passed in the query string binds and reaches IntParameter2 unchanged.